While the player works through the production panels, the game clock should stand still and office development should not creep forward on its own. Confirming a production step should advance the office's development, so progress follows the player's choices instead of idle waiting.

The office test already walks through stages 2, 3 and 4, checks that ProductionPanel1, 2 and 3 appear in turn, and checks the stage number. It never checks the clock or office progress. So nothing guards against startdev on Officez[0] changing while the player sits on a panel, or against a confirmed step failing to move it. The step handlers in ProductionPanel1, Production2 and Production3 run their scoring calls (sliderchkworld, scg/scs, sag/sug). I want each of them to also call oe() when the step is confirmed, so office progress advances on confirmation and not with elapsed time. What exactly oe() does to the offices still needs a look before I rely on it.

The test should pin down four things. Time.timeScale is 0 on each production panel. startdev stays the same across scene.Wait(3). ProductionPanel2 does not appear until the player advances. After NextStage, startdev is strictly greater than the value captured before the wait.